The main window only knows about generic characters. Users want a Monsters menu next to Characters. They want saved player characters and monsters listed, and each entry should open in its own editor tab. The window needs a way to load both kinds of record.

Right now the ServiceLocator hands out only CharacterRepository and CombatantRepository. Each is created lazily on first access and cached in a static field. The main window builds CampaignManagerPresenter with ServiceLocator.CharacterRepository. So the presenter has no source for player characters or monsters, and it cannot fill separate menus for them.

I'll add PlayerCharacterRepository and MonsterRepository accessors that follow the same null-check-then-construct pattern. That keeps every repository reachable the same way, instead of the form constructing concrete repositories itself. I'm leaving the existing two accessors alone, since other callers probably still use them. The form constructor then passes both new repositories to the presenter, whose constructor needs updating to match.

A test should pin down the visible result. After a player character and a "Goblin" monster are saved, the Characters menu shows the character and the Monsters menu lists "Goblin". Clicking an entry should open the matching editor tab.